In the HUD code that lazily builds the ping chip, the local holding the chip's RectTransform has an unclear name, r0. That makes the ping-label setup harder to read and maintain. It should get a descriptive name, and the behaviour and layout of the ping chip must stay exactly as they are.

When the first non-negative ping arrives, the code builds a "PingLabel" rect anchored to the top-right of _canvasRoot with MakeRect. It then creates _pingLabel inside that rect with MakeCenteredLabel, right-aligned at midline and in normal font style. If ms is below zero before the chip exists, it returns early. The intermediate rect is stored in a local called r0, which says nothing about what it is. A reader has to trace the MakeRect call to see that it is the chip container.

I'm renaming the local to pingChip, which matches the comment's wording about "the chip". The local is used in only two places, the assignment and the parent argument to MakeCenteredLabel, so the rename is self-contained. I'm leaving the anchors, offsets, sizes, font size and alignment untouched, so nothing visible changes. A test, if one exists, should still find a "PingLabel" object at the same position and size, with _pingLabel parented under it.